The TickerPlant_ICE namespace exposes a group of enums and small constant-holding classes as public: message codes, instrument types, log flags, existence and expiry answers, separators and master-file names. They are only plumbing for the ICE touchline conversions and the ICE commodity and FAO stores, yet any referencing assembly can see them and come to depend on them. This widens the surface we would have to keep stable. I want these types visible only inside their own assembly, so the public surface is just what outside callers actually use, and the code still builds.

Right now every type in this file is declared public. That covers TickerPlantMsgCode with its single TP_TOUCHLINE value, the two instrument-type enums (TickerPlantICEInstrumentType and EICEInstrumentType), the several log-flag enums that all come to 31, and ENUM_EXISTENCE_STATUS, ENUM_INSTRUMENT_ID, ENUM_GENERICS and ENUM_EXPIRY_STATUS. It also covers the holder classes ErrorCodes, Enumerators, EnumsSettings and CONSTANTS, which carry nested enums or const strings. The doc comments tie most of them to an internal consumer such as the touchline router, CErrorLog.WriteLog, CICEDataInfo, CCommonFunctions.CheckForExpiry or one of the ICE stores. None of them reads as a contract meant for outside code.

The problem is plain over-exposure. Public marks these types as part of the assembly's API, so consumers can bind to ReturnCode.FAILURE or CONSTANTS.FILENAME_ICE_INFEED_SCRIP_MSTR. After that, renaming or re-valuing them becomes a breaking change. Names like ReturnCode, CONSTANTS and ErrorCodes are generic enough to collide or confuse in a consumer's namespace imports, so that is a second reason to hide them.

I will change the top-level modifier on each type to internal. On the holder classes the nested enums and const members can stay public. Their effective accessibility is capped by the enclosing internal class, so marking the members internal as well adds noise and changes nothing. I also considered moving these into a nested static class, or turning the constant holders into static classes. The first would touch every call site, and neither gains anything in visibility, so I keep the change to accessibility alone.

The catch is what else in the assembly still exposes these types publicly. If any public class has a public method whose signature takes or returns one of these enums, the compiler reports an inconsistent-accessibility error. Examples would be a store method returning ENUM_EXISTENCE_STATUS or ErrorCodes.ERROR_CODE, or a header struct with a public TickerPlantMsgCode field. Those members, or their declaring types, probably need to become internal as well. That is likely why other files change alongside this one, and I have to go through each reported error rather than assume there are none. Public fields and properties typed by these enums hit the same rule. So do public delegates or events that use them.

I also need to check whether any other assembly references these types, such as a host application, a test project or a tool that reads the scrip master file name from CONSTANTS. If one does, I must decide between an InternalsVisibleTo grant and keeping a specific type public. A test project is the case where InternalsVisibleTo fits. For a production consumer, that dependency is a sign the type really is API. Reflection or serialization by type name should keep working, because visibility does not affect lookup by name in the same assembly. Still, anything that binds these enums across an assembly boundary deserves a quick search. None of the numeric values or member names change, so persisted or wire values stay the same.

For verification, the first check is that the solution builds with no accessibility errors. A test should pin down that the numeric values are unchanged: TP_TOUCHLINE is 1, the log flags are 31, and ENUM_GENERICS_INVALID is -1. An assembly-level check should list the public types in TickerPlant_ICE and confirm that none of these appear. That catches a later slip back to public.